Several data-access tests pass a freshly made random GUID as the "user" and still expect to see the detail group's visitors, customers and balances. In the real program a user only sees the detail groups granted to them, so these tests check behaviour the program does not have. Separately, the customer-numbering test fails or is unreliable because the number jobs cast every customer number and sub-detail code to a number, and other tests leave text codes in the shared test database. The tests should model real user grants, and the numbering checks should be isolated from those text codes.

At present the visitor, customer and balance tests call methods like VizitorDAL.SelectAllWithSubDetail, TblCustomerDAL.SelectAllWithSubDetail and TblCustomerDAL.SelectAllByCustTypeCode with Guid.NewGuid() as the user. That user exists nowhere, yet the tests expect rows back. The queries are probably meant to limit rows to the detail groups linked to the user through TUA_UserDetailGroup, with sub-details reached through their tblDetailGroup row. So a passing test with a stranger user only shows that the filter is not exercised. The NewSubDetail helper also writes a tblSubDetailGroup row with no matching tblDetailGroup row, and a join through the group would drop it.

I want a small helper that inserts a TUA_User row and a TUA_UserDetailGroup row for one detail and returns the user's id. The tests then pass that user instead of a random GUID. For the visitor test I keep the Guid.Empty case. I replace the random user with a granted one, and I add a check that a user granted some other detail gets an empty list. That last assertion pins the filter itself. The customer test uses one granted clerk for the loop and for both SelectAllByCustTypeCode calls, and the balances test builds its user from the detail it already creates. NewSubDetail should add the detail group when it is missing. It has to guard with IF NOT EXISTS, because several sub-details may share one detail and a second insert would collide. Using the sub-detail's name as DetailName is enough for test data.

The numbering test is a different problem. SelectNewCode, MaxCustomerNo and GetNextEshterakNo cast customer numbers and sub-detail codes to numbers, as the program produces them. Other tests store codes such as text prefixes in the same database, so the casts can fail or pick up the wrong values. I could clean those rows up or change the other tests to use digits only. Both are fragile and spread the fix across areas. The DAL methods already take a DatabaseName argument, so I point this test at a database of its own, "Area7Copy", and pass it through every call, including NewCustomer. That helper gets a databaseName parameter that defaults to empty. The default is probably what the DAL reads as its usual database, which still needs a look.

Raw SQL in that test also has to go to the same database. I add an Execute helper: with no name it defers to StandInFixture.Execute, and with a name it takes the SQLCOM connection string and swaps InitialCatalog. Then it opens a plain SqlConnection and adds the parameters by name. NewSubDetail takes an optional database name and uses this helper, so the sub-detail in the MaxCustomerNo range lands beside the customers. I still need to check that the separate database exists in the test setup with the same schema, including tblDetailGroup and the EshterakNo column.

Edge cases in that test stay as they are. An empty EshterakNo counts as zero. A value of 9999.50 yields "10000.00", or "10000" for the "lead" variant. A customer numbered at the top of the range makes MaxCustomerNo return an empty string. The final update resets EshterakNo to NULL so later runs against the separate database are not skewed. The random eight-prefix keeps ranges from clashing between runs, because that database keeps its rows.

The new tests pin down three things. A granted user sees exactly the detail's rows. A user granted a different detail sees none. The numbering jobs give the next number from the largest numeric value in an isolated database. No code outside these tests needs to change for this.